Toggling the bottom tab up or down makes it jump sideways and in depth instead of only sliding vertically. The tab should keep its horizontal and depth placement within its parent and change only its height, so the UI stays aligned.

FlipTab assigns bottomTab.transform.localPosition, but it builds the new vector from bottomTab.transform.position.x and position.z, which are world coordinates. Only the y values, -230.0945f and 160, are meant to change. Because world and local space differ whenever the tab has a parent that is moved, scaled or rotated (likely a canvas or panel), feeding world x and z into a local assignment shifts the tab off its intended spot every time it flips. The fix is to read x and z from localPosition, matching the space being written.

I could instead set the world position and convert y, but the hard-coded heights look like local values, so staying in local space is the smaller and more consistent change. The tabUp toggle logic stays as it is. A test should flip the tab twice and check that local x and z are unchanged and only local y alternates between the two heights.